The intro screens reopened after first launch only show when the stored app language is German. For any other language the carousel is empty, and if no language is stored at all, opening the screen crashes. Every user should see the same six intro screens whatever language is stored, as on the first-launch intro.

Right now the constructor sets ShowNext to false and reads "AppLanguage" through databaseService.ReadDBValue. It then calls ToUpper on the result and fills IntroScreens only when that equals "GERMAN". Any other language leaves IntroScreens null, so the bound view has nothing to show. A null stored value throws at the ToUpper call before the comparison is reached. The images are not localized: startscreen1.png to startscreen6.png are the same files whatever the language. So the condition has no purpose beyond hiding the screens.

I could add an else branch or a null-safe comparison, but both keep a language gate that selects nothing. Building the collection unconditionally fixes the empty case and the null crash at once, because nothing dereferences the value any more. The ReadDBValue call itself stays for now. It is probably unused afterwards and worth a look. A test should build the view model with "ENGLISH", with "german", and with a null stored value. Each time it should find IntroScreens non-null, holding six entries in order from startscreen1.png to startscreen6.png.